When a leader character has no voice entry for the live stage result (normal or S rank), the result score screen hits a null reference and breaks. The screen should still show normally, with an empty message and no voice played.

Right now the score part picks a CharacterVoiceType, switching to LiveStageResultS when NowRank is at least ScoreRank.S. It then asks the leader's master for the matching voice master and reads Message from it straight away. Outside the tutorial it also registers a listener on messageTween.OnShowFinish that calls PlayVoice. GetCharacterVoiceMaster probably returns null when a character has no entry for that type, and that dereference throws before the rest of the setup runs.

I want to guard at the call site instead of changing the lookup, because other callers may depend on its null result. With no voice master the message text becomes string.Empty, and the voice listener is skipped by adding a null check next to the tutorial check. That way the lambda never captures a null. The tutorial behaviour stays as it is: message shown, no voice. A test should cover a leader without the voice entry at both rank types and confirm there is no exception, the text is empty, and no listener is added.